While the robot runs a project, the deck context menu still lets the user change the project's groups. This covers creating a sample group, adding a standard content to an existing standard group, and adding a dilution position at the first level. These entries are greyed out only when the project is password protected. Edits made mid-run can change the positions the run is working on. The editing entries should be off while a run is under way, as they already are under password protection, and come back once the robot is idle.

Today UndoableAppCmdBase.CanExecute returns false only when the current project is password protected. The dilution "add position first level" command and the standard "add to group" command repeat the same `!project.IsPasswordProtected` check in their own CanExecute. None of them looks at the robot state, so a running project can have its sample, standard or dilution groups edited under it. The UI already has a single notion of "editing allowed", RobotStateToUIBehavior.Instance.IsEnabled, which covers both no password protection and no run under way. I plan to replace the password check with that in the base class and in the two overriding commands, rather than add a separate RobotState test to each command.

RobotStateToUIBehavior is a shared instance, and it probably keeps the controller it first finds. Tests that each build their own controller therefore have to reset its static `_instance` field during setup, or they would watch a stale controller. The presentation test setup also needs the simulator gateway named explicitly, since app settings may be missing there.

In the view-model tests I want to pin down three things. First, the standard "add to group" entry is enabled for a selected standard content while RobotState is Unplanned and disabled while it is Running. Second, the dilution first-level add is disabled while the robot runs. Each of these tests should set RobotState back to Unplanned so the later steps still work. Third, a run-level test should open the create-sample-group command from inside a simulator job and assert that it reports it cannot execute. After the run, the sample area should still hold only its single group, and no errors should have been raised.